The inventory tests do not cover what happens when an ItemClickLauncher is set to keep the dropped item selected. Today the test only checks that a correct drop shows the result and immediately clears the held item. The test should prove that, with `m_keepItemSelected` on, the item stays held while the right-item queue runs and is released only when that queue clears it.

The shared `ItemHotspot<T>` helper builds the hotspot's `m_actionQueue` with `Reveal("Right", m_done)`, which as far as I can tell just shows `m_done`. The door test then drags the key onto the door and expects `CurrentlySelectedItem` to be null and `m_held` hidden straight away. That is the default behaviour. The keep-selected path, where the launcher leaves the item in hand so later actions in the queue can still use it, is never exercised. To cover it, the right queue needs more than a reveal. I'll build it with `Queue("Right", false, ...)` from a list: show `m_done`, then a `WaitForSecondsAction` with `m_seconds` of 0.5, then a `ClearCurrentItemAction`. I'll leave the wrong queue as `Reveal`.

In the door test I'll pass `"m_keepItemSelected", true`. Right after the drop I'll assert that `m_key` is still the selected item and `m_held` is active. Then I'll run the engine for 0.6 seconds, just past the wait, and check that the item is cleared, the held visual is off and the pickup actor is gone.

The helper is generic, so other item-hotspot tests probably use the same right queue. For them the item is likely already cleared before the clear action runs, so that action needs to be a harmless no-op when nothing is selected. I still need to check that. Their timing also shifts, because the queue now takes 0.5 seconds to finish.